The rule that garden patch edits never enter undo history is written out twice: once where the host handles a build request and once where a guest records its own edit. If the two copies drift apart, host and guest undo stacks stop agreeing, and an undo on one side removes a different edit than on the other. Both paths should share one definition of the rule, with no change in behaviour.

Right now the host path works out `gardenPatch` from `request.Piece?.Kind == PieceKind.GardenPatch` or from any piece in `State.Pieces` whose Id matches `request.Target` and whose kind is `GardenPatch`. It then skips `_history.Record` when the flag is set. `RecordClientEdit` builds the same predicate inline, but it checks `before.Pieces`, and it returns early before it touches its history. The comment in `RecordClientEdit` says a client undo mirrors the host's Pop. So the two checks have to classify every request the same way, or the stacks stop lining up. At the moment that agreement rests on two hand-copied expressions.

I'll pull the predicate into one private static helper that takes the request and the world to look in. The host passes `State` and the client passes `before`, so the lookup worlds stay exactly what they are today. I'm not bringing it down to one shared world parameter. A static helper with no hidden state keeps it pure and easy to test. The difference in action lists stays as it is: the host also records "blueprint" and the client does not. That is separate from the garden patch question, and it probably still needs a look on its own. A test should check that the helper returns true when the request places a garden patch, true when its Target is an existing garden patch, and false for other pieces or for unknown targets.